When an order is modified, the available-funds check compares the wrong thing. It measures only the leftover share count instead of what those shares cost at the new price, so it can pass or fail incorrectly. Also, after a failed check, the dialog stays in its confirmed state and the user cannot simply try again. The check should compare real money, and a failed check should leave the dialog ready for another attempt.

Both funds checks, the stock one against acco.Available and the HK one against Capital.HkAvailable, build tranfAmt by summing NewOrder_qty minus Execution_amt / Order_price. Dividing the executed amount by the original price turns it back into a share count, so tranfAmt is the remaining quantity. That quantity is then weighed against a money balance, and in the HK path against orderAmt, which is Order_qty * Order_price, also money. The fix is to multiply each order's remaining quantity by its NewOrder_price. I keep Order_price in the divisor because Execution_amt was earned at the old price, so only that price recovers the executed share count. I apply the same formula in both places, since the comment there says they share it. The early return when tranfAmt == 0 still holds, because zero shares left means zero amount. A zero Order_price would still divide badly, and I am not changing that here.

Separately, when IsModifyOrderAvaiCheck is on and CheckAvail fails, the code alerts and returns but leaves HaveConfirm set. The dialog stays locked in its confirmed state. Resetting HaveConfirm to false before returning lets the user adjust the order and confirm again. A test should check that qty 1000, executed amount 5000, old price 10 and new price 10 gives a required amount of 5000. It should also check that a new price differing from the old one scales the result, and that a failed check clears HaveConfirm.